The dependency property registrations for PixelOffset and PixelsPerFrame in TicksControl wrap their default values in redundant casts to Double even though the literals are already doubles. This adds noise and inconsistent style. Please clean up these defaults without changing behavior.

In the static constructor of TicksControl, PixelOffsetProperty and PixelsPerFrameProperty are registered with typeof(double). Their metadata defaults are written as (Double)0.0 and (Double)0.4. Those literals are already double in C#, so the casts do nothing. They only add clutter, and they mix the Double type name with the double keyword used in the typeof calls. The default value type does matter for WPF, because a mismatch such as an int literal boxed for a double property makes registration throw. That is probably why the casts were written. A literal with a decimal point already gives a boxed double, though, so dropping the casts is safe.

I keep the literals as 0.0 and 0.4 rather than changing them to 0 or a float suffix, since either would break the type match. The change callbacks and the TickBrush registration stay as they are. A check that both properties still register and that GetValue on a fresh control returns 0.0 and 0.4 as double would pin the behavior down.